Under Mono, when a dialog closes before any project is open, the main window is re-enabled and the Action Editor's button-status panel turns on with it. Its enabled-changed handler then dereferences an absent active master controller and throws. Re-enabling with no project loaded should be harmless, and the state controls should still come on.

When pnlButtonStatus becomes enabled, pnlButtonStatus_EnabledChanged reads Me.ActiveMasterController.ControlDevice.Protocol. It only enables cmbButtonState when that protocol is KScript. It enables nudStateAction for every protocol. The handler assumes a controller always exists when the panel is enabled. That holds on Windows, but under Mono a closing dialog re-enables the main window, and this panel with it, before any project is open. ActiveMasterController is then Nothing and the property chain throws.

I'll guard the protocol check with an IsNot Nothing test using AndAlso, so the KScript branch simply doesn't fire without a controller. nudStateAction is still enabled, as it is for every protocol. I'm not suppressing the event itself, because the panel's enabled state is driven elsewhere and a local null check is the narrowest fix. Whether ControlDevice can be Nothing on a non-null controller still needs a look. A test should load MainForm against a fresh working directory with no project and confirm it gets through load without throwing.